Several audio controls misbehave. Stopping the car engine does nothing when it was started with music off or while it is paused: it stays registered as a loop and comes back later. Something that was stopped while the game was paused starts again on resume. Stopping all audio only silences the city track, so other looping sounds keep playing and can no longer be turned off. Resuming after a pause checks the sound-effects setting, not the music setting, even though every paused source is music. Stopped sounds should stay stopped, and resuming should follow the music setting.

In the stop path for AudioType.CAR_ENGINE, the engine is stopped and taken out of the loop list only when CarEngine.isPlaying is true. If it was registered while music was off, or is paused, it is not playing, so it stays in currentLoopAudioList_Music and a later turnOn of music would bring it back. I'll also treat it as stoppable when that list contains it. A second gap: after removeFromLoopList, the matching isAudioPlayingList slot is still set, so resumeSounds would restart a source that was explicitly stopped. I'll clear that slot, found by looking up tmp in willPauseAudioList. I still need to check that every source that can reach that point is in willPauseAudioList, because IndexOf would return -1 otherwise.

stopAll stops only CityBg and then clears both loop lists. Any other looping source keeps playing with no path back to it, since turnOff/turnOn work only through those lists. Calling turnOffMusic and turnOffSound before clearing the lists uses the existing paths instead of stopping sources one by one.

resumeSounds branches on GlobalInf.issfx. The paused sources are all music, so with music off and effects on, interrupted tracks resume. Checking GlobalInf.ismusic fixes that. Tests should cover four cases: stopping the engine when it was registered with music off, then turning music on; stopping a source while paused, then resuming; stopAll leaving no loop playing; and resume with music off and effects on.